The login helper decides whether a user is active by comparing RemoveTag against a bare 0. Readers have to guess what that number means, and it could drift from the removal states defined elsewhere. The checks should express "not removed" by name, while the filtering behaviour stays exactly as it is.

Two places in this login code filter users on RemoveTag. The first one, in the loop over relsGroup, yields an item only when the user exists and RemoveTag equals 0. The second one skips a user whose RemoveTag is not 0. Both rely on knowing that 0 means "not removed." RemoveTagEnum already has a NotRemove member, and the proxy code is moving to the same comparison, so I am switching both checks to (int)RemoveTagEnum.NotRemove. I am not adding a helper such as an IsRemoved property on the user type. Keeping the explicit comparison matches the style used elsewhere and keeps this a pure readability change.

The value of RemoveTagEnum.NotRemove probably is 0, but I still need to confirm it. If it isn't, this silently changes which users appear. A test should pin this down. Users with RemoveTag at the not-removed value must still produce items. Users with any other tag must be skipped in both paths, and null users must stay excluded.